The macro that lists the libraries (PBLs) of a PowerBuilder project or code entry is registered under the SQL Server macro category, so it is grouped with the wrong macros. It also still uses older names for the comment attribute and the by-name sort order that no longer line up with the shared model. I want it filed as a PowerBuilder macro and aligned with the current model names, while still listing libraries sorted by name with their comments shown as descriptions.

Today GetPblListForProject passes "PB_GetPblListForProject" to the base constructor with VEMacroType.VEMSSQL. That is probably a copy-over from an SQL Server macro, since it supports PBProject and PBCodeEntry items. For a PBProject it calls GetChildren for PBPbl items, asking for PBLComment as extra info and sorting with OrderByName. It then copies each item's PBLComment attribute into DescriptionDisplay. The shared enums probably now use different member names for these: Comment for the attribute, ByName for the ordering, and a PowerBuilder macro type. The other macros are moving to ByName and the new code-rule attribute spelling as well, so this file has to follow.

The fix itself is small. I set the macro type to VEMacroType.PowerBuilder and switch both PBLComment uses to VEAttributeType.Comment. One is in the pblExtraInfo array and one in the GetAttribute call, and they must match so the comment is preloaded by the query rather than costing one call per library. I also replace OrderByName with ByName. I keep the progress stepping and the branch for non-project items as they are. GetRetrieveSQLForDW has the same VEMSSQL mistake and gets the same treatment. Any remaining references to the old enum names elsewhere still need a look. A test should pin down three things: the macro reports the PowerBuilder type, a project's libraries come back sorted by name, and each library's DescriptionDisplay equals its Comment attribute.